The CGI library resolves the result-analyzer class named in a CGI definition with its own lookup, which only finds types in assemblies already loaded into the app domain. This can fail, or behave differently from how equipment types are resolved elsewhere in the framework. Analyzer names should resolve the same way the rest of the framework resolves type names.

Right now, when a definition has an analyzer, the code passes `cgi.Analyzer` to `CreateAnalyzer`. That helper walks `AppDomain.CurrentDomain.GetAssemblies()`, calls `GetType` on each assembly, and creates the first match. If nothing matches, it throws a `TypeLoadException` with "CGI analyzer not found". The helper only sees assemblies that happen to be loaded already, so an analyzer in a not-yet-referenced assembly is missed. It is also a second type-lookup rule next to the one the equipment layer already has. I'll drop the helper and resolve the name through `EquipmentType.FindType` from `Lorvolin.Bus.Asx.FW.Equipments`, then hand the resulting type to `Activator.CreateInstance`. That gives one lookup rule instead of a slightly different local copy. The dispatch after that stays the same: try `ICgiDlRetAnalyzer` first, then fall back to `ICgiRetAnalyzer`.

I still need to check what `FindType` does when a name is unknown. If it returns null, `Activator.CreateInstance` will throw an `ArgumentNullException` and we lose the clear "analyzer not found" message. In that case it may be worth keeping an explicit check. A test should cover two things. First, an analyzer whose assembly isn't loaded yet still resolves. Second, both analyzer interfaces are still dispatched correctly.